When ScheduleOperationMode.Initialize() fails while loading and subscribing its data into the cache, the exception is swallowed: an error message is built but never recorded. Failures are therefore silent and hard to diagnose. A failed initialization should leave an error entry in the log.

Right now Initialize() wraps the cache load and subscription in a try/catch. The catch formats errorString with the invariant culture, including the method name and exc.Message, and then discards it. Nothing is rethrown or written out, so a broken schedule load leaves no trace. The local variable is effectively dead, and the comment above the try admits that failures are silent.

The fix is to pass that existing string to ElleTia._errorHandler.WriteLogEntry with EventLogEntryType.Error. That looks like the handler the class is meant to use, and it keeps the message format. I'm not rethrowing, because callers probably rely on Initialize() never throwing. Swapping in a different logging path would break consistency, so I'll stay with this one. I still need to check that _errorHandler is always set before Initialize() runs, or the catch could throw its own null reference. I'll update the comments to match. A test should force the load to fail and check that exactly one Error entry with the formatted text is written, and that Initialize() still returns normally.